The leak check collection workflow no longer builds against the renamed shared types it depends on. The instrument parameters now expose the equilibration and pressurization times under descriptive names instead of `blr` and `blt`. The cuvette identifier type has moved under a different containing name. The leak check collection result now carries its measurement as `data`. This workflow still uses the old names, so the project fails to compile. It should use the current names and behave exactly as before: the same equilibration delay, pressurization wait, PEEKZetaCell checks and result extraction.

This workflow reads four things from shared types. The equilibration step takes `instParameters.blr`, multiplies it by 60 and passes the result to `workflowActions.Delay` as seconds, reporting progress through `ReportThermalEquilibrationProgress`. The pressurization step takes `instParameters.blt` as a duration in seconds. The cuvette checks compare against `TORRETO.DynamoCore.Instrument.State.CuvetteId.CuvetteId.PEEKZetaCell`, both in the `WaitForState` list and in the equality test that decides whether the cell must be swapped. The final step pulls `item.bmc` out of a `LeakCheckCollectionResult`. Those members have been renamed in the shared definitions, so every one of these references is now broken.

The sibling workflows that build against the same types show the new shapes. The conductivity workflow now reads `Item.data` from its collection result and uses `CuvetteId.yz` for the cuvette type. The pressurize-and-collect code refers to `CuvetteId.yz.PEEKZetaCell`. So the renames are `blr` to `equilibrationDuration`, `blt` to `pressurizationDuration`, the cuvette container to `yz` (the reason for that name is unclear, but it is what the type is now called), and the leak check result payload to `data`. I will confirm the two parameter field names against the instrument parameters definition, because no other file uses them yet.

I will only change the names and leave the meaning alone. I could add adapters or aliases that keep the old names alive, but that would spread two spellings through the code for no benefit. The other collection workflows reference the new members directly, and this file should do the same. The units stay as they are: the equilibration value is still multiplied by 60.0 and treated as minutes, and the pressurization value is still compared in seconds. I am assuming the renamed fields keep those units. If `equilibrationDuration` were now stored in seconds, the factor of 60 would be wrong, so I need to check the field's definition or documentation before I trust it.

There are two places that must agree. The wait that runs before `ResumeStateMonitoring` is for the PEEKZetaCell state, and the swap decision compares `cuvetteId` against PEEKZetaCell using `LanguagePrimitives.GenericEqualityComparer`. If only one of them were updated, the file would not compile at all, so changing both together keeps the check consistent. The door-closed and laser-enabled elements that are stopped and resumed around the swap do not change.

The nearby comments still say "blr" and "blt". After the rename they will point at fields that no longer exist, so they need a look and should probably describe the new field names. The `ReturnMeasurement` path and the `UnexpectedCollectionDataType` termination for non-leak-check data keep their structure; only the accessor on the matched case changes. Other files in the project probably still reference the old names too, and the build will expose them.

A test should pin down the behaviour, not just compilation. With an equilibration value of 5, the delay handed to `Delay` should be 300 seconds. The pressurization wait should use `pressurizationDuration` directly as seconds. When the reported cuvette is PEEKZetaCell, no swap should be requested. Any other cuvette should stop door and laser monitoring and request a valid cell. A `LeakCheckCollectionResult` should return its `data` payload as the `LeakCheckResult`, and any other collection data should end the workflow with `UnexpectedCollectionDataType`.